RedeemBox has some leftover clutter. The redeem-code flag getter builds its result in a temporary variable that does nothing, and the static creation path keeps a panel reference it never reads. Clean this up so the code reads directly, without changing any redeem behavior.

Right now the getter on the redeem-code flag declares a local `getted`, sets it in both branches of the `PlayerPrefs.HasKey("REDEEM_CODE_" + code)` check, and returns it at the end. When the key exists, the result is whether the stored int equals 0. When it does not, the result is true. I am returning directly from each branch. That keeps the inverted storage and the "missing key means already used" default exactly as they are, and the comments explaining both stay in place. I am not folding the branches into a single conditional expression, because the comment on the missing-key case is worth keeping beside its own branch.

In the static creation method, the `PopupPanel.Create<RedeemBox>(prefab)` call stays, but I drop the unused `popupPanel` local. `stockLoader.Recycle()` still runs after creation, as its comment requires. Nothing outside this file depends on these locals. A test should check that a missing key reads as true, and that stored values of 0 and 1 read as true and false.